Projects built from the Google asset templates are not treated as asset projects, because their template names map to separate template numbers of their own. New records also ignore the fixed default values that projects define per field, so imports and other record creation leave those fields empty. Callers additionally need a per-project way to find the records whose fields changed since a given time. Google asset projects should behave as asset projects, and new records should receive their defaults.

In the `ProjTemplate` enum, `AssetsGOOGLE` is 14 and `GoogleAssets` is 15. Every other asset alias, such as `Assets`, `ptAssets` and `AssetTeacherDevice`, is 1. Any lookup that resolves a template name to the asset number therefore misses the Google variants. I will fold both names into the value-1 group and drop the separate numbers. Anything that still compares against 14 or 15 probably needs a look.

`VNProject` has no entry point for record history or for default values. `DtsRecordCollection` needs the defaults when it creates a record, so both helpers belong on the project. I will make them lazily created properties, `HistoryManager` and `DefaultValuesGenerator`, cached in private fields. That way each project builds them once, and the default-value rows are read from `tblDtsFieldDefaultValues` only on first use, not on every insert. Building a new generator per insert would repeat that query each time.

In the insert path, the values must be cloned before defaults are added so the caller's collection is not changed. Only `Fixed` defaults apply, and only to fields the record lacks, so an explicit value always wins.

Tests should check four things:
- A record created without a field gets that field's fixed default.
- A record created with its own value keeps that value.
- The caller's values object is left untouched.
- `LoadRecIDs` returns just the records with history at or after the given time, filtered by field IDs when those are given.

Asset-project tests, such as the JAMF import, should still find the asset project.